Several wrapper classes, TimerCallback among them, declare that they implement IDisposable but have no Dispose method. The bindings do not build, and callers cannot release the native object deterministically. TimerCallback, and each similar wrapper, needs a working Dispose that frees what it owns.

TimerCallback is declared as implementing global::System.IDisposable, and it holds a swigCPtr handle and a swigCMemOwn flag. It has getCPtr and OnTimer, but nothing satisfies the interface or calls InterFormModulePINVOKE.delete_TimerCallback. That is a compile error. In sibling classes such as OCRConfig and TableData, the finalizer calls Dispose(), so those classes fail the same way. Each one needs the same method, calling its own module's delete_ entry point: FillerAssistCallback, SchemaFieldArray, HitData and the rest.

I will write a public virtual Dispose in the usual wrapper form, so subclasses can override it. It calls the native delete only when the handle is non-zero and this wrapper owns the memory. It clears swigCMemOwn before deleting, resets swigCPtr to an empty HandleRef, and calls GC.SuppressFinalize. Because the ownership flag is checked before the delete, a borrowed pointer is never freed. Because the handle is reset, a second Dispose, or a finalizer running after Dispose, does nothing. A test should construct a wrapper, dispose it twice without error, and confirm that getCPtr then returns IntPtr.Zero. Whether TimerCallback has its own finalizer still needs a look.